A VisibleIf rule accepts its keyword in any letter case, but the "not" item only takes effect when it is written exactly as "NOT". A rule written with "not" or "Not" quietly behaves as if there were no negation. Separately, the workspace-lookup path crashes when no description tree is loaded. Users want "not" matched regardless of case, and the lookup should not fail when the tree is absent.

Today the switch upper-cases stItems[0] with ToUpperInvariant, so the keyword ignores case. The NOT item is checked with a plain stNot.Equals("NOT"), which is ordinal and case-sensitive. With lowercase "not", the code therefore takes the non-negated branch, where a null node value never hides the node. The fix is to compare stNot with StringComparison.InvariantCultureIgnoreCase, which matches how the keyword is treated. I am deliberately not widening this to TRUE or TARGETVISULIGHT. Existing rules may rely on those being compared exactly, so the header comment should say that only the keyword and NOT ignore case. A test should cover "not", "Not" and "NOT" with a null node value and an empty expected value, and confirm all three hide the node.

In the target lookup, when searchResultWs has no hit, the else branch calls this._descriptionTree.FindTypeNodesByAttribute with no null check. The old comment even points out that the top-level branch has this check. Turning the branch into else-if _descriptionTree != null avoids a NullReferenceException and leaves target unset. I should look at what callers do when target stays unset, and add a test where the workspace has no match and the description tree is null.